The search result tree no longer shows folder icons. It still compares each row's Type column with the literal text "Folder", but the node type names have been renamed, so folders look like plain rows. Folders should get their open or closed image again and stay in step with the node type names.

In tree_GetSelectImage, I take the DataRowView for each node and compare its "Type" column with the hard-coded string "Folder". If it matches, I set the image index to 1 when the node is expanded and 0 when it is collapsed. Every other row keeps the default image. The NodeType enum in Talbenor.Constants now names its members A_Folder and B_File, and NavTreeView already builds its folder and file ids from those names. So the Type column probably holds "A_Folder" now, and the literal never matches.

Rather than swap one literal for another, I will compare against NodeType.A_Folder.ToString(). That way the check follows the enum if it is renamed again. I also update the summary comment, and I drop the unused DevExpress.Data.Helpers using. A test should load the search module, bind a row whose Type is A_Folder, and check that it gets index 0 when collapsed and 1 when expanded. It should also check that a B_File row keeps the default image.